When I hold an IfcFlowMeterType through its schema-specific view (the Ifc2x3 or Ifc4 nested interface), calling getPredefinedType returns only the schema-neutral IfcFlowMeterTypeEnum. To get the matching schema enum, I have to cast the result myself. The setter is already redeclared on each schema view, so the getter is the odd one out. I want the getter on each schema view to return the enum type for that schema. Then code written against one schema stays typed and needs no casts. The same gap exists on the other type entities that carry a PredefinedType.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcFlowMeterType redeclare setPredefinedType with the neutral IfcFlowMeterTypeEnum parameter. The comments around these interfaces describe the Instance's schema-typed attributes, not a cast of that argument to the schema's enum. The getter, though, is only inherited from the neutral IfcFlowMeterType, so it returns IfcFlowMeterTypeEnum. Anyone typed against IfcFlowMeterType.Ifc4 loses the information that the value is really an IfcFlowMeterTypeEnum.Ifc4. The implementation probably already stores the schema-specific enum in its Instance, so the gap is in the interface, not the data.

My plan is to redeclare getPredefinedType on each version interface with the narrower return type: IfcFlowMeterTypeEnum.Ifc2x3 in the Ifc2x3 view and IfcFlowMeterTypeEnum.Ifc4 in the Ifc4 view. I mark each with `new` because it hides the inherited member with a covariant return. I leave the setter's parameter neutral. Narrowing the parameter would break callers that pass the general enum. The alternative, having callers cast at every call site, is exactly the friction I want gone.

The catch is that `new` in an interface means each implementing class must now provide the narrowed member as well as the inherited one. That probably means an explicit interface implementation, or a bridge that returns the same field under both signatures. I still need to check how the concrete classes behind these interfaces implement getPredefinedType. The same pattern should apply across the sibling type entities: IfcCoveringType, IfcElectricGeneratorType, IfcCoilType, IfcBuildingElementProxyType, IfcActuatorType, IfcCoolingTowerType and probably others. Each should redeclare the getter with its own schema enum. A test should set a predefined type through each schema view and read it back through that view, with no cast. It should also check that reading through the neutral interface still returns an equal value. Finally, it should confirm that the Ifc2x3 and Ifc4 results are the distinct schema enum types.